The battle test for potions only exercises health potions: it heals, then refuses a second use during cooldown. Nothing checks a timed buff potion. The test should cover a Defense potion equipped in the second slot. Using it mid-battle should raise the hero's Defense by 5, keep the bonus while it lasts, and restore the original value when it expires. The battle item image should also be hidden afterwards. This guards buff timing against regressions.

Today APotionHealsTheHeroAndItsCooldownRefusesASecondUse loads the area and fights straight away, so both quick slots hold health potions. After the first use and ten seconds of world time, it checks that one button remains and that the Potion stack is empty. It then uses the remaining slot and expects a 30 HP heal capped at MaxHp. That second use repeats the heal path, so buffs go untested. I want the second slot to hold a Defense potion. Before Fight(), I load Item.Potion.Defense.S through Resources.Load, add one to the InventoryController, and place it in slot index 1 with Roub.SetPotionAtIndex. The setup has to happen before the battle starts, so that the battle picks up the slot.

Because slot 1 no longer holds a health potion, the Potion stack is probably drawn down only by slot 0's refill. The expected quantity therefore changes from 0 to 1, which I still need to confirm against the refill logic. For the buff, I record Defense before use and expect def + 5 right after UseItem(0). The value should still be def + 5 after five seconds and back to def after a further 5.5 seconds. This pins both sides of the duration without depending on its exact length. I also assert that items.ItemImage is inactive once the buff ends, and keep NoErrors() at the end.